The exam results page in the Education module has no integration tests. Nothing checks that processing results for a filtered class and section redirects back and shows a ranked list with the student and a pass status. Nothing checks that publishing results moves the exam to Completed. Nothing checks that emailing parents actually sends a message to the father's address containing the student's name and the exam name. These are parent-facing actions, so a regression could go unnoticed. I want end-to-end coverage of all three flows, in the same style as the existing exam and marks-entry tests.

The test class already has the pieces I need. SchoolAsync builds a company with a period, class, section and student. MarkedExamAsync returns an exam with marks entered. The Browser helpers post forms against a handler URL and follow redirects. The earlier test asserts on MarksObtained and on the exam's Status of "In Progress", so the marked exam starts out unfinished. That makes the "Completed" transition a meaningful check for publishing.

All three results handlers take the same filter: BusinessPeriodId, ExamTypeId, ExamId, ClassId and SectionId. I'll put that in a small static ResultFilter builder instead of repeating the Form tuple three times. ExamTypeId is fixed at "1", and the other ids come from the school and the exam. For processing, I also put the filter on the posted page URL as a query string. After the redirect, the page should probably render the results for that same selection, and the assertions are about that page. The publish and email tests only check status codes and side effects, so they can post to the bare Index URL.

For processing, I assert the redirect and then follow it. The page should contain alert-success, the student's name "Asha", and "Pass". I stay with substring checks, as the other tests do, rather than parsing the table. A rank-order check isn't worth much with a single student. Publishing needs the redirect plus a database read of Exams.Status, which should be "Completed".

The email test has to give the admission a parent address, because the seeded data probably has none. I set FatherEmail through ExecuteAsync, scoped by CompanyId. The address includes StudentId and CompanyId, so parallel tests can't collide in the mail catcher. MailToAsync then fetches the message. The body could be HTML or plain text, so I check HtmlBody and fall back to TextBody. It should contain "Asha" and "Term 1", which I assume is the exam name that MarkedExamAsync uses; I still need to confirm that. No production code changes here. If any of these tests fail, that points to a real gap in the handlers.